Smoke harnesses and regression checks call UiScaleService.SetUiScale with three different names for the "don't keep this" flag: triggerPreview, markUserSet and save. The callers need to agree on one parameter meaning "temporary, not the user's saved choice". Without that, diagnostic scale changes may overwrite the user's saved scale or fail to build.

In this context-bar visual harness, one call to SetUiScale runs per scale under test, followed by a dispatcher wait and a layout pass, and another in the cleanup block puts back savedUiScale. Both calls pass triggerPreview: false. The other harnesses pass markUserSet: false or save: false for the same purpose. The service now has a single optional parameter, persist, defaulting to true. When it is true, the normalized scale is written to UserPreferencesService.Current.UiScale and Save is called. When it is false, only the in-memory UiScale changes. Because persist defaults to true, a call that drops the flag would save a temporary diagnostic scale to the user's preferences, so every call needs an explicit persist: false. I am not adding overloads to keep the old names, since that would leave three meanings behind one flag.

Both calls in this file have to switch to the new name, the restore call included. The restore sits inside the cleanup block, and the harness then waits for the dispatcher and runs layout again, so the window comes back at the user's scale. A test should check that after a harness run the preferences file still holds the original UiScale, and that values outside 0.75..2 are clamped.